Code across the agent statistics references AgentStates members under inconsistent, outdated names such as LoggedOutFromQueue, ON_CALL_STATE, HOLD, WT and AVAILABLE. I want every reference to use one canonical set of state names so the code builds against the current enum and the state logic reads consistently.

In AgentStateHelper, the priority mapping and IsLoggedOutToQueue still refer to AgentStates.LoggedOutFromQueue. Elsewhere the same states go by several names: ON_CALL_STATE, TALK and ACD for talking, Hold, HOLD, ON_HOLD_STATE and ACDHold for hold, PNP_RingNoAnswer for ringing, and so on. The enum probably keeps only one name per state, so these references need a look. In this file I switch both uses to AgentStates.LoggedOut. The priority keeps returning 2 for that state. IsLoggedOutToQueue still treats Unknown as logged out, so an agent with no reported state still counts as not logged in.

I only rename and do not touch any logic. One case needs care: AVAILABLE becomes Idle in the overriding-state code, and NONE becomes Unknown. Those are true merges, not just renames, so I want to confirm they name the same state. Other files get the same rename. A test should pin the priority ordering and confirm that IsLoggedOutToQueue returns true for both Unknown and LoggedOut and false for Idle.